When someone types an invalid subnet mask in the device configuration, the label looks the same as for a valid one, and the device record's host-bit count is still overwritten. An invalid mask should show as an error and leave the stored value as it was.

In the subnet mask check, the else branch commented "Status nok" sets lDASubnetMaske.ForeColor to Color.Black, so a bad mask gets no visible warning. Red is the obvious error colour for that branch. I am not changing the colour of the valid branch. The validation helper calls XPortData.NetMaskFormatToNetMaskBits with an out NetBits and sets IsOK only on success. The write to XportRecord0.NumberOfHostsBits[0] sits outside that if, though, so a failed parse still stores whatever NetBits holds. That is probably a meaningless value, and it would be written to the device later.

The smallest fix is to move the assignment inside the success branch. Then a failed parse leaves the record untouched, and IsOK and the stored value always agree. Validating and storing in separate steps would also work, but it would duplicate the parse. A test should give a malformed mask and check that NumberOfHostsBits[0] keeps its previous value and the method returns false. A second case should check that a valid mask stores its bit count.